The appointment-creation UI test only drives the form through its default choices. It never selects a lesson type or a different instructor, so nothing checks that these choices survive the save and sync to the server. Extend the scenario so that a lesson type (Überlandfahrt) is picked for the new lesson and another instructor (Jonas) for the copied one. Then confirm the synced calendar rows carry both.

Right now the test picks a student, a free day and a 10:00 slot, types "Kreisverkehr" as the note and saves. It then copies an existing event to 12:00 and syncs. The server-side assertions check StudentId, CalendarDescript and VehicleId on the planned row, and StudentId on the copy. Lesson type and teacher are left at whatever the spinners default to, so a form that dropped those fields would still pass. I am adding the two missing selections to the same flow rather than writing a new test, because the setup (free day, sync, server tables) is already here and both fields travel through the same save path.

For the new lesson I pick index 1 in "lesontypeSpinner", which is Überlandfahrt. The odd spelling of that id is unclear, but I use the id as it is. I then assert the planned row's LogType equals "2". That mapping from spinner position to a stored value is an inference I should confirm against the lesson-type list. For the copy I pick index 1 in "fahrlehrerSpinner" and assert TeacherId is 2, meaning Jonas. The copy is the useful place for this, because it shows that an override replaces the teacher carried over from the source event. LogType is compared as a string and TeacherId as an int, matching how the existing assertions read the server rows.